The configuration services update their cached lists, such as Taxes, through extension-style AddOrReplace calls. Which helper those calls resolve to depends on the namespaces in scope, so it is not obvious at the call site. Every service should call the shared common list helper explicitly, so caching after load, save and delete stays predictable.

This tax service touches the cached Taxes list in three places. After a successful load and after a successful save, both requiring IsSuccess and non-null Data, it calls configObject.Taxes.AddOrReplace(tax, result.Data). The save path then raises the USER transfer flag. After a delete it passes null as the replacement, which removes the tax from the cache. Because these are extension calls, the method they bind to depends on the usings in this file. Some sibling services fully qualify Brimera.Common.ListHelper, which probably means more than one AddOrReplace can be in scope.

I will call ListHelper.AddOrReplace(list, item, replacement) as a static method and pass the same arguments, so behaviour should not change. I still need to check that ListHelper resolves here without qualification. Every other service that uses the extension form needs the same edit. A test should pin three things: a save replaces the matching tax, a delete removes it, and a failed result leaves the cache unchanged.